Adding a specific size check to a connection whose size-check configuration has no specific checks yet fails with a 500 error. Adding the first specific size check to such a connection should succeed and save it, so users can configure size checks on fresh connections.

The add path finds the connection whose SizeCheck.ApplicationId matches tempApplicationId and calls Add on SpecificSizeChecks directly. The earlier loop in this code treats SpecificSizeChecks as possibly null. So a connection that has never had a specific check probably has a null list. Calling Add on it throws, and the surrounding catch turns that into a 500.

The simplest fix is to create an empty List<SpecificSizeCheck> on the chosen connection when the list is null, then add the new entry and call SaveSettingsAndClearCache as before. I could instead require the settings loader to always set up the list. But the earlier loop already allows null, and guarding at the point of use keeps this endpoint correct no matter how the settings were loaded. A test should add a check to a connection with a null list and confirm it succeeds and saves with exactly that one entry. It should also confirm that adding to an existing list still appends.